With the date/title header turned on, every printed page prepends the header to the document text again and never removes it. The text keeps growing, later pages reprint the header, and printing the same document again starts from polluted text. The header should appear once, and the text should be unchanged afterwards.

Today `OnPrintPage` checks only `AllowPrintDateTitle`. Each time it is true, it rewrites `Text` as the short date, a newline and the current text, adding the title when `sTitle` is set. Nothing ever undoes this, so each page inserts the header again. `OnBeginPrint` resets `_offset` and `_pageno`, but not the text, so a second print job starts from a header-laden document. I also suspect `_offset` is an index into `Text`, so inserting the header mid-job shifts what later pages read.

I could draw the header separately without touching `Text`, but the page layout probably measures and slices `Text` by `_offset`. Reworking that is more invasive. Instead I will add the header only when `_pageno == 1`. I will save the body into a new field in `OnBeginPrint` and put it back into `_text` in `OnEndPrint`, so each job starts from the same text.

A test should print with the header enabled using a preview controller. It should check that the header appears only on the first page and that `Text` equals the original after printing. A second print should produce the same pages.